The deactivation control still carries the activation control's identity. Its designer name is "ActivateOnline", and its load handler is named after activation, though it runs the deactivation sequence. It should consistently identify itself as the deactivation control, so that it is not confused with activation when debugging or inspecting it.

This control's designer code sets this.Name to "ActivateOnline" and wires Load to ActivateOnline_Load. The handler in the code-behind starts the deactivation sequence: a connectivity check, then a server refund, then local deletion. The names look copied from the activation control and were never updated. They don't break anything, because the handler is private to its class. But anyone who looks at the control by name, or reads the handler, is told the wrong story. I'm renaming both to DeactivateOnline and DeactivateOnline_Load. I'm not leaving the handler name as it is, because it and the designer wiring have to match or the build breaks. So the code-behind method changes along with it.

While I'm in those completion handlers, I'm also dropping the redundant .ToString() on e.Error.Message, which is already a string. The messages stay exactly the same. The calls to OnRaiseActivationComplete stay as they are, so consumers see nothing different. Anything that compares against the control's Name string probably needs a look. A test should check that loading the control still sets labelCurrentStep to "Checking network connectivity" and starts IsAliveAsync.